Some publishing failures end silently: when an upload error's exception carries no readable error details, the user sees no alert. Canceling an upload should not be treated as a failure at all. Every real error should show a message, and a user-initiated cancel should show nothing.

In the first handler, an exception branch only calls ShowAlert when it can pull an errData object with an Error out of the exception. If the outer condition of that branch fails, nothing is shown, so the user gets no feedback. The simplest fix is to add an else on that outer condition that falls back to exception.Message. That message always exists, so the fallback can't itself fail. I still need to check which condition that outer if tests, so I know exactly which cases now reach the fallback.

In the Vimeo path, the final branch builds errorMessage for anything that is not an UploadCancelingException. A cancel just skips that branch and probably runs whatever follows the chain, which likely shows or logs an empty errorMessage. Returning early for UploadCancelingException makes the intent clear and stops any later handling, and the generic branch becomes a plain else. Tests should check that a cancel produces no alert, that a generic Exception shows its Message, and that a non-Exception error shows ToString().